Accounts created through the test browser's sign-up get addresses built from the process id and a counter that restarts with every run, so a later run can hit an address that already exists. Every helper-made account should get an unused address, generated the same way everywhere.

Today `SignUp` in `Browser` builds the address from `Environment.ProcessId` and a static `accounts` counter bumped with `Interlocked.Increment`. That is unique only within one process. The counter starts again at 1 on every run, and process ids can come back, so if registered accounts outlive a run (probably they do), a new run can try to register an address that is already taken and fail for reasons that have nothing to do with the test. `AccountTests` already avoids this with its own private `NewEmail`, which uses a Guid.

Rather than patching the counter with a timestamp or keeping two generators, I am moving the Guid approach into `Browser` as a public static `NewEmail` and dropping the `accounts` field. `SignUp` uses it, and `AccountTests` drops its copy and calls `Browser.NewEmail()`. The prefix changes from "novy" to "ucet", which does not matter. Cutting to 20 characters keeps "ucet" plus 16 hex digits, so the address stays short, well clear of the over-long address the validation test builds on purpose. Tests should pin down that two sign-ups in one run never share an address.